The ToLua wrapper for DOW.InverseMaskPanel's SetTouchRect, like the other generated wrap classes, uses meaningless local names. The stack size is called num, and the second overload's panel is inverseMaskPanel2. That makes the overload dispatch harder to read and review than it needs to be. The wrapper should use descriptive, consistent names, in line with the cleanup going on across the other wrap files. Lua-visible behaviour stays exactly the same: same overloads, same argument checks, same return counts.

Right now the SetTouchRect wrapper reads lua_gettop into a local called num. It then branches on num being 2, with the panel plus a UnityEngine.Rect, or 5, with the panel plus four floats, and anything else goes to the final else. In the five-argument branch the panel is held in inverseMaskPanel2, even though it lives in its own block and could not collide with the Rect branch's inverseMaskPanel. The suffix says nothing and makes the two branches look like they deal with different objects.

The fix is only a rename. num becomes count, which matches the existing comment saying the stack count includes the panel itself, and it matches the name used in the PoolManager and AbstractConnect wrappers. inverseMaskPanel2 becomes inverseMaskPanel in both its declaration and the SetTouchRect call. The branches are separate scopes, so reusing the name compiles cleanly. Restructuring the dispatch, for example merging the type checks or pulling out a helper, would go beyond a readability change in generated-style code, so I leave the control flow alone. The TypeChecker calls, the lua_tonumber reads, result = 0 and the error branch all stay as they are.

The edge cases don't change. Stack sizes other than 2 or 5 still fall through, and a correct count with wrong types still falls through. Other wrap files are getting similar renames in the same sweep. Because the behaviour is identical, a test only needs to confirm that Lua calls with a Rect, with four numbers, and with a bad argument shape each behave as they do now.